When checking whether an operation/equipment entry already exists for an article, the equipment is ignored. As a result, a second equipment for the same article and operation looks like a duplicate. The check should count a row as existing only when article, operation and equipment all match.

The existence query on Tbl_Operacoes_Equipamentos filters only on strArtigo and strOperacao. Its CASE yields 0 when a matching row exists and 1 when none does, so the method reports "free" only when no row exists for that article and operation. The comment above it says equipment plays no part. That is the bug: each operation can carry several equipments, so any existing row for the pair blocks every other equipment. The fix is to add strEquipamento = @Equipamento to the WHERE clause and bind it from Me.Equipamento as NVarChar, like the other two parameters. I'll drop the comment, since it would then be wrong. I'm leaving the inverted CASE and the Catch that sets result to Nothing as they are, so callers see the same meaning.

The comment claims update and getData use the same two-column key. I still need to look at them. If they don't also key on equipment, an update could overwrite a sibling row. If Me.Equipamento is Nothing when this runs, the parameter probably isn't sent, and the call falls into the Catch. A test should cover three cases: with an article/operation row for one equipment, a different equipment reports free; the same three values report existing; and an unrelated article still reports free.